The SPF lookup's DNS cache class is hard to read. Its two backing collections have single-letter names, L and H. The cache-expiry setting is called DNSTimeOUt, which is oddly capitalised and reads as if it were a DNS query timeout, not the lifetime of a cached record. The registry helpers store their results in a local named num1. I want the class renamed so each name says what it holds and the intent is obvious to the next reader. Runtime behaviour must stay exactly the same: the same registry value names and defaults, the same LRU eviction, and the same expiry logic.

The cache keeps its data in two static collections. L is a LinkedList of DNSCacheEntry ordered by recency: hits move to the front, and when the count equals CacheLimit the Last node is evicted. H is a Dictionary from the "domain+type" key to its node in that list. Expiry compares the age of an entry in seconds against DNSTimeOUt, which is loaded once from the registry value "SPFCacheTimeoutSec" with a default of 43200. Null results get a shorter effective life: their timestamp is backdated by NullOffset, which is that timeout minus CacheTimeOutForNullRecords.

The problem is naming, not logic. L and H tell a reader nothing. DNSTimeOUt and DNSTimeOUtDefault have a stray capital, and they also suggest a network timeout. That matters here because the resolver side has its own timeout in milliseconds, DNSTimeOutMS, so a reader can easily confuse the two. The three registry readers each return through a local called num1.

I'll rename L to entries and H to nodesByKey. Those say what each one holds and why the dictionary exists: it maps a key to its list node so lookups and removals are O(1). DNSTimeOUt becomes CacheTimeOut, DNSTimeOUtDefault becomes CacheTimeOutDefault, and GetDNSTimeOUtFromReg becomes GetCacheTimeOutFromReg. That matches the existing CacheTimeOutForNullRecords and CacheLimit naming and the registry value "SPFCacheTimeoutSec". Each num1 takes the name of the value it carries. I could fold the locals away and return Convert.ToInt32(value) directly, but the debug log call sits between the conversion and the return, so a named local keeps that order readable without changing anything else. I'm not touching the duplicated null and non-null timestamp blocks or the double registry read in NullOffset. Restructuring those would change more than naming in a change meant to be behaviour-neutral.

Some details need care. The debug strings in GetCacheTimeOutFromReg name the method, so they should follow the rename or the logs will point at a method that no longer exists. The registry value names "SPFCacheTimeoutSec", "SPFCacheMaxEntries" and "CacheTimeOutForNullRecords" must stay byte-for-byte identical, and so must the defaults, because deployed configurations depend on them. Static initialiser order also matters. CacheTimeOutDefault is declared before CacheTimeOut and is read from inside the method that initialises it. Keeping the declaration order as it is means the default is still set when that method runs. The renames don't move any declarations.

The public statics are DNSTimeOUt, DNSTimeOUtDefault and GetDNSTimeOUtFromReg. Any reference to them elsewhere in the project still needs a look and an update, or the build will fail. L and H are private, so only this class uses them. The same cleanup is going on in neighbouring files, such as the header's QRCD and ARCD becoming QuestionCount and AnswerCount, and the TCP path reading into a properly named responseBytes buffer. I'll keep this file's names in the same spirit.

Since behaviour should not move, a test should pin down the existing semantics. A second lookup within the timeout returns the cached records without resolving again. An entry older than CacheTimeOut is fetched again. A null result expires after about CacheTimeOutForNullRecords seconds instead of the full timeout. Inserting a new key when the count equals CacheLimit evicts the least recently used entry from both collections. A missing registry key falls back to 43200, 60 and 5000.